In RecipeStep._WriteModel, the local ParameterModel built over the defaults dictionary is named parameterModel2. It sits next to the parameterModel argument and is easy to confuse with it. The local should get a name that says it holds the defaults, so the method is easier to read and review. Behaviour must stay exactly the same.

_WriteModel takes a shared parameterModel, a list of parameters and a defaults dictionary. It builds a second ParameterModel over the whole defaults dictionary and calls it parameterModel2. Then it loops over the defaults. When a parameter matches, it calls ReadValues on that second model, and it skips writing if the shared model's Dictionary already holds the parameter's Id. The name parameterModel2 says nothing about what the model holds. Because it differs from the argument by only one character, it is easy to pass the wrong model into ReadValues or to misread which model ContainsKey is checking.

I will rename the local to defaultsModel and update its single use in ReadValues. The nearby comment already calls it a model built over the whole dictionary, so the new name matches the comment. The local is private to the method, so nothing outside has to change. Logic and order stay as they are, so no new test is needed. The existing tests for _WriteModel should pass as before.